Shading code that works over a generic set of overhang shading elements cannot include slabs today, because a slab's test for whether it shades a surface is only a standalone method. Slabs should take part as overhangs through the common shading contract.

Slab already has a public Shades(surface As Surface) As Boolean. It takes the surface's outer polyline footprint and cuts it by the slab's OuterPolyline. It then checks that every footprint point falls inside the slab's bounding box expanded by 1. Callers can only reach this through a concrete Slab reference, so anything written against IOverhangShadingElement skips slabs. The simplest fix is to bind this existing method to IOverhangShadingElement.Shades with an Implements clause. I don't want a wrapper or a second method, because that would duplicate logic that is already correct and keeps the same name and signature.

The body stays exactly as it is, so slab results do not change. For this to compile, the Slab class header also has to declare that it implements IOverhangShadingElement. The interface's Shades signature must be exactly Surface to Boolean; I still need to check whether the interface has any other members that Slab must supply. A test should call Shades through an IOverhangShadingElement reference on a slab and confirm it gives the same answer as a direct call. That should hold both for a surface under the slab and for one outside it.